Plot scripts and several data tables break or misbehave on devices whose system locale uses a comma as the decimal separator, such as German or French. Numbers like "0.5" in plot commands (move times, offsets, fades, shake amounts, bubble lifetimes, close delays) and in table columns (scales, speeds, rates, delays) are read using the device's current culture. On those locales they fail to parse or come out with the wrong value. Decimal values authored with a dot should read the same on every device, whatever the player's regional settings.

The plot command handlers in Plot all follow one pattern. They run reviseString on the parameter string, split it on SEPARATOR, and convert each decimal field with float.Parse, or in a few handlers with (float)Convert.ToDouble. No format provider is passed, so .NET uses the thread's current culture. On a device set to a comma-decimal locale, "0.5" is not read as one half. Depending on the culture it either throws a FormatException or is misread, because the dot may be treated as a group separator. The scripts and tables are written with dots, so the game behaves differently depending on the player's regional settings. The LoginConfigData comment spells this out: the current culture decides how that column reads.

The fix is to give every decimal parse CultureInfo.InvariantCulture, so a dot is always the decimal separator. I could instead set CultureInfo.CurrentCulture to invariant once at startup. That is a global side effect, though. It would change how UI text, dates and number formatting behave elsewhere, and it depends on initialisation order and on which thread does the parsing. Passing the provider at each call site is more verbose but explicit and local, and it matches the existing style of parsing field by field. Convert.ToDouble and Convert.ToSingle also accept an IFormatProvider, so those call sites get the same argument rather than a rewrite to float.Parse, which keeps each edit minimal.

In Plot this covers the actor offsets, move time and target coordinates, action enter time and loop count, effect time, bubble lifetimes in both the language-id and raw-text variants, effect-spawn time and coordinates, the narration time and wait time, shielding time, the two fade alphas and the fade time, suspend time, the title/content time, the up/down text time, the shake parameters, and the close-plot time. The file needs a using for System.Globalization. The int.Parse and bool.Parse calls stay as they are. Integer fields here are plain digit strings, and for the usual culture settings the current culture is unlikely to change how those read. Widening the change to them would touch much more code for little gain.

The same bug exists wherever table loaders parse floats. UIMusicData delay, SnowmanTalk and SnowmanBattleUI times, RoleData scale and uiScale, EffectData bulletSpeed, OP speed and delay, LoginConfigData scale, ActivityRotor ratios, StarZhen property values, PlayerData rates, and BuffManager intervals and values all get the same treatment. The LoginConfigData comment has to be rewritten because it now describes the opposite behaviour. There are probably more loaders with the same pattern, so I should grep for every remaining float.Parse, Convert.ToDouble and Convert.ToSingle without a provider, and also check double.Parse.

Edge cases: the DEFAULT sentinel checks come before any parse, so the omitted-argument defaults are unchanged. One such default is the fade's alpha2, which is 1 minus alpha1. Values with a leading minus sign or exponent notation parse the same under invariant culture. Any data file that was actually authored with commas would now fail, but the authored data uses dots, which is the point of the fix. Some fields are last on a line and may carry a trailing "\r". As far as I know, float.Parse tolerates surrounding whitespace with the default number styles, but I'd confirm that rather than rely on it.

A test should set CurrentCulture to something like de-DE, then run a plot command such as a move with time "0.5" and offsets "1.25". It should assert that the resulting floats equal 0.5 and 1.25. The test should also load a sample row for a table like RoleData and check the scale values. Running it again under en-US should produce identical results.